The interstitial frequency sent by the promo server never reaches the ad pacing. The value is written to yoyosamp, while interstitial pacing is driven by MopubAds. A server-side frequency change should alter how often interstitials appear, so the two must use the same setting.

ImplementInterstitial reads the "ingame_promo" result and seeds newFreq from yoyosamp.InterstitFreq. If the payload carries an interstitial frequency that parses as an int, it writes the value back to yoyosamp.InterstitFreq. The pacing that decides when an interstitial fires probably reads MopubAds.InterstitFreq and MopubAds.interstitialCounter, so the server value never affects it. The fix is to read and write MopubAds.InterstitFreq. That way the default stays in effect when the key is absent or the value does not parse, and a valid value replaces it.

Inters_YoyoImageCache has the same block and needs the same switch, or the two paths will disagree. Whether anything else still reads yoyosamp.InterstitFreq needs a look before that field can go. A test should pin down three things. The frequency keeps its default when the server is unreachable, and takes the served value when it responds. Repeated InterstitialEventOccurred calls then step the counter through that cycle and wrap back to zero.